The swipe-input coroutine in the 2048 game uses a boolean called `made` to track whether a finger is currently down. The name does not say what it means, which makes the gesture logic hard to follow. The flag should be named clearly so the touch-start and touch-release flow reads at a glance. Behaviour must stay exactly the same.

Inside `InputRoutine`, `made` becomes true on the first frame where `Input.touchCount > 0`. On that frame the routine records `startPos` and `lastPos`. While the flag is set, each later frame with a touch updates `lastPos` from `Input.GetTouch(0).position`. When the touch count drops to zero and the flag is set, the routine computes `lastPos - startPos`, clears the flag, and passes `CalcDirection` of that delta to `InputHandle`. So the flag simply means "a touch is in progress", and `made` hides that. I'm renaming it to `isTouching` at every use inside the coroutine. It is a local variable, so nothing outside the method can refer to it.

I'm not restructuring the loop or switching to touch phases, because that would change behaviour, and the aim here is readability only. The start-on-first-contact and fire-on-release semantics must stay as they are. A regression check should confirm that a swipe still produces exactly one `InputHandle` call on release, with the same direction as before.